Guards open shut frith doors when their combat route to a target crosses one. That defeats the purpose of a guard: guards are meant to never open persistent doors. A guard chasing a creature should leave such a door shut.

A Harmony prefix decides how a settler treats persistent doors. It has a guard branch: when IsGuard holds for the instance's controller, it sets __result and returns false, so the original method never runs. Its comment says guards never open persistent doors. But the branch sets __result to false. The patched method probably answers whether the door must stay shut (or is persistent), so false tells the caller a guard may open it. That is the opposite of the comment. The fix is to set __result to true in that branch and keep skipping the original. I would rather correct that one value than add guard checks in DriveCombat or in the door-opening path, because the prefix is already the single place that carves guards out. Fighters should keep their current behaviour.

The test builds a Frithstone with a Door two units along the x axis. The door faces along the x axis and carries a BoxCollider so the route check can hit it. A Guard-role fighter targets a boar at six units. After one DriveCombat tick, the door's ZDO s_state must still be 0. The comment next to that tick notes that a fighter in the same setup would open the door.